The integration GUI no longer builds against the updated Unity container package and the newer integration business library. The container now lives in a different namespace, and the end-of-day export type enum no longer offers the value the export screen uses as its default. The export view model should compile again and keep a sensible default export selection.

This view model imports the container from Microsoft.Practices.Unity. In both the constructor and the clear command, it resets ExportType to EODExportTypes.ShipmentsAll. The constructor does this before LoadIntegrationTypes, so a default exists even when loading returns early. The newer packages probably moved the container into the plain Unity namespace and reshaped the EODExportTypes members. Sibling view models hit the same kind of break in other enums: AdditionalType, ExcelVersion, LogicComparisons and TranslationMappingType. So the fix is to follow the new names, not to keep a compatibility shim. I switch the using to Unity. I pick EODExportTypes.Everything as the default because it is the closest match to an "all" selection. I set it in both places so the constructor and the clear command stay consistent. I also add an ImportExport alias pointing at PriraVik.Integration.Business.ImportExport, as the other files do. That probably avoids a name clash now that the namespaces have moved.

Whether Everything exports exactly what ShipmentsAll did still needs a look in the business library. If it covers more than shipments, the default behaviour of the screen changes. A test should pin down two things. First, a freshly constructed view model reports Everything even when no parent event is known. Second, running ClearCommand restores Everything while the integration type selection returns to the placeholder at index 0.